The table manager's single overloaded method for filling lookup tables into a DataSet hides what each call actually does. Depending on how many arguments are passed, it either loads a table by filter, loads a localized table with an ordering argument, or runs a supplied SQL command. None of these is really "creating" a table. In the HR module's employee and organization lookups, readers cannot tell which path runs without counting arguments. Each kind of load should have its own clear name at every call site. The tables that end up in the DataSet, and when they are loaded, should not change.

Today this class fills three lookup tables through GARRERIAMain.TableManager.CreateTable, in two places. The first place checks this.DataSet.Tables.IndexOf for each name and only loads a table when it is missing. The second place, per its comment, rebuilds all three tables unconditionally and ignores NoDanhmuc. HR_EMPLOYEE and Pr_Type both use the three-argument form with "HR_EMPLOYEE" as the source. The comment says Pr_Type shares that source. PR_ORGANIZATION uses the four-argument form with "Pr_ORGANIZATION" and "HRM_LIST_ORDER". These are different operations that share one name, so a call's meaning depends entirely on overload resolution.

My plan is to rename by operation rather than add aliases or keep one overloaded name. The three-argument filter load becomes LoadTableByFilter. The four-argument form becomes LoadLocalizedTable. The form that takes a raw SQL string, which appears in the timekeeping code for "Organization", becomes LoadTableByCommand. Keeping CreateTable as a thin wrapper would leave the ambiguity in place for new code. Splitting by name also removes the risk that adding a string argument silently binds to a different overload. The arguments, table names and guard conditions stay exactly as they are, so behaviour is unchanged. That includes the odd casing of "Pr_ORGANIZATION" and the unused local variables.

The main edge case is the mapping itself. I need to confirm that every four-argument call passes an ordering or key column and never a command string. I also need to confirm that every five-argument call carries SQL. In this file the mapping is unambiguous. Other modules are riskier. The timekeeping code passes ConstantTable.ROW_ID and ConstantTable.ID, and the Building code passes ColumnName.ClassNameCode and FieldName.EMPLOYEE_ID. Each of those still needs a look to check it lands on the right method. The same sweep renames ResourceManager.GetString to GetLocalizedText and FieldManager.CreateField to GetFieldInfo. Any remaining caller of the old names should then fail to compile rather than drift.

A test should load this object with an empty DataSet through each method. It should then assert that HR_EMPLOYEE, Pr_Type and PR_ORGANIZATION exist with the same columns and rows as before. A second case should call the guarded path when the tables already exist and check that they are not reloaded. The unconditional path should still rebuild all three regardless of NoDanhmuc.